Changing the password from the settings screen does not work. The sign-in screen opens, but it never receives the new password the user typed, so nothing changes on the service. A mismatched or empty confirmation is not caught. The sync that follows can also hang if a sync is already running when the user opens settings. Users need a working password change that ends with a completed sync.

Today ChangePasswordTapped navigates to AppView.Login with only the HandleChangePasswordResult callback and the value 1. The NewPassword and ConfirmPassword boxes are never read. I want to check them first. If the new password is empty or differs from the confirmation, I show a warning with DialogHost.WarningDialog and return without navigating. Otherwise I pass the new password as a third element. The login presenter then picks it up from parameters[2] when parameters[1] is 1. The user signs in there with the current password, and the service receives the new one. The two boxes become VPasswordBox, so the Text comparison has to keep working on that type.

Later, after Transfer.ResetErrorsToPending, the code calls TransferWorker.Start and blocks on done.Wait. Opening settings already starts a sync, and Start calls back only for a run it starts itself, so the wait can block forever. Before calling Start I wait until TransferWorker.IsRunning is false. Tests should cover three cases: a mismatch or empty input gives a warning and no navigation; a match navigates with all three values; and the wait returns even when a sync was already running.